When NewByCopy processes a list of drawings and one drawing's edit fails (for example, the drawing has no index block), the failure never appears in log.txt. That drawing's log line shows only its path, as if everything went fine, even though the edit went wrong. The same is true of the copy-based batch path. Each failed edit should leave a [W01] error tag with its message on that file's single log line, after any existing [001]–[003] tags, so users can see from the log which drawings need attention.

Both batch loops build one _LogEntry string per file, starting with the path. They append [001]–[003] tags from their own handlers and write it with _sw.WriteLine once per file. The per-drawing edit goes through BatchWork2 (CreateDatensatz rows) or BatchWork (CopyDatensatz rows). Each of these catches its own exception and reports failure through its Boolean return. The caller's [002] handler therefore never sees that exception, and the loop ignores the return value. Both wrappers take _LogEntry as a plain string parameter. Strings are immutable and passed by value, so anything the wrapper appends to its copy is lost when it returns. That is why a failed edit leaves the log line untouched.

The smallest fix that keeps the one-line-per-file rule is to pass _LogEntry by ref in both signatures and at both call sites. The wrapper's catch can then append the [W01] tag straight onto the caller's entry. I could rethrow instead and let the [002] handler log it, but that would blur edit failures with the other error kinds. It would also contradict the documented behaviour that the wrapper contains its exception. Checking the return value and tagging in the caller would also work, but the message text lives inside the wrapper's catch. The catch body still needs a look to confirm it builds the tag in the "\t*ERROR*[W01]: message" form the log expects. I also need to check that it appends to the entry rather than replacing it, so earlier tags survive. I'll update the doc comments on BatchWork2 and the loop comment to mention [W01]. BatchWork's comment refers back to BatchWork2.

A test should use two rows. One drawing is fine and the other lacks the index block. It should check that the good file's line in log.txt ends with its new name and carries no tag. The bad file's line should contain its new path followed by "\t*ERROR*[W01]: ". The existing assertions on the moved, renamed and filled drawing should stay in place, to show the successful file is still processed normally.